The piping symbol code in this file is hard to follow because many local variables have names that do not match what they hold. Cryptic names like `bondo` and `bond` stand for the two ear offsets. `halfboltLength` actually holds a quarter of the bolt length. `circle1` and `circle2` hold boxes, nuts and bolts rather than circles. `interiorAngle` and `circumRadius` describe the wrong hexagon quantities. Anyone checking the geometry has to re-derive each value, and the comments repeat the misleading terms. I want every name and comment to say what the value really is. The generated shapes and output names must stay exactly the same.

Reading the ear construction, `bondo` is half of what remains of `parDiscWidth` after 1.1 × `dPipeDiameter`, and `bond` is 0.3 of that. Both are subtracted from `parDiscWidth / 2` to place the ear profile. Because `bondo` is the larger value, its points sit nearer the axis, and `bond` marks the edge nearer the disc rim. Naming them `earInnerOffset` and `earOuterOffset` makes the profile readable without working the numbers. The mirrored ear uses the same two values with the sign flipped, so both blocks have to change together. The comment's worked example (0.095 and 0.0285) only needs the new names.

In the bolt-pair section, `number` is `(int)parNumberOfBolts / 2`. It is the count of bolt pairs, and it is used both as the divisor for `halfboxWidth` and as the loop bound on `dIterator`. I'll call it `boltPairs` and update the comment that mentions it. This is a rename only, so the integer division and the loop bound stay as they are.

The second method is where names actively mislead. `halfboltLength` is assigned `0.25 * parBoltLength`, so `quarterBoltLength` is the honest name. It appears in the hole-spacing formula, in the ear projection depth, in the downward translation for the last ear, and in the nut offsets, and each use must follow. `circle1` is reused for four ear boxes, the first hex nut and two bolt cylinders, and none of them is a circle. A neutral `solid` fits a reused holder of projections and cylinders. `circle2` is only ever the second nut, so `nut2` is clearer than a second generic name. `portfaceLine` is the outline that gets revolved into the body, so `bodyProfile` is better. For the hexagon, 60° is the central angle of a six-sided polygon, not its interior angle. The comment already calls D / (2·tan 30°) the apothem relation, so `centralAngle` and `apothem` bring the names in line with the comment.

I considered introducing distinct variables per output in place of reusing one, but that adds lines without making the geometry clearer. Each assignment already creates a fresh object that is then handed to `m_Physical.Outputs`, so reusing a single well-named local is fine. I'm also not restructuring any of the arithmetic. Every factor, such as 0.01, 1.3, 0.2, −0.25 and 0.55, stays as written so the shapes stay byte-for-byte identical.

The things that must not move are the output keys. These include "Body", "BoltEar", "RightTop Box " and its siblings with their trailing spaces, "HexagonalNut1", "HexagonalNut2", "Bolt 1", "Bolt 2" and the bolt heads. Downstream catalogue data probably matches on those strings. I also need to confirm that `solid`, `nut2`, `apothem` and the other new names don't collide with existing locals or parameters elsewhere in the same methods. The declarations of `circle1` and `circle2` near the top of the method have to be renamed along with every later use, or the build breaks. Any comment that still mentions the old names should be brought along too.

For verification, a rename-only change should be pinned by a regression check. The check evaluates the symbol for a few parameter sets both before and after, and compares each named output's geometry and the set of output names. Useful sets are an even bolt count such as 4, an odd count such as 5, and the worked examples in the comments: width 0.3 with pipe 0.1, and CouplingLength 0.2 with BoltLength 0.16. Identical results across those cases show that the names changed and the behaviour did not.